The gun drawing code carries small bits of noise. A temporary variable holds the bone transform and is used exactly once, and similar ceremony sits elsewhere in the gun setup. I want these spots tidied so they read directly, and the rendered result must stay exactly the same.

In the per-effect loop of the mesh draw, the code copies transforms[mesh.ParentBone.Index] into currWorldMatrix. Its only use is the next statement, which multiplies it by parentPlanetMatrix for the World parameter. I'll inline the lookup into that multiplication and keep the existing comment, because the comment still explains the order: bone transform first, then the gun's planet-relative orientation. The operand order must stay the same, since matrix multiplication isn't commutative. Hoisting the lookup out of the effect loop is possible, but it would rearrange the loop for no visible gain, so I'm keeping the edit minimal.

This goes with a similar cleanup on the bomber side. There an if/else that assigned either ng or null is reduced to a direct assignment from ResetGun, and Math.PI is replaced by MathHelper.Pi. Since the behaviour should not change, a test would compare World matrices or rendered output before and after, and also check that an unarmed bomber still gets a null NoxinGun.